The Hue, Saturation, ToLighterColor and ToDarkerColor extension methods on Color are harder to read and maintain than they should be. Hue nests its "which channel is max" test inside an else block. Some names are terse, like Clr and l. Spacing and float literals are inconsistent, and the comments are uneven: ToLighterColor's comment is split awkwardly. I want these four methods tidied to one clear, consistent style, with comments that match what the code does. Every method must return exactly the same values as it does now, because callers rely on the current colour maths.

Right now Saturation and Hue each turn R, G and B into floats by dividing by 255f. They take the min and max with Math.Min and Math.Max and compute a lightness. When min equals max, as for any grey, they return 0. Otherwise Saturation divides the spread by either max + min or 2 - max - min, depending on whether lightness is below 0.5. Hue picks a sector offset of 0, 2 or 4 depending on which channel is the max. It then divides by 6 and adds 1 if the result is negative. ToLighterColor and ToDarkerColor clamp Percent to 0..1, read HSL through GetHSLValues, move the lightness, and rebuild the colour with HSLToColor.

Nothing here computes a wrong value. The need is readability. Hue's branching reads as an if with a nested if/else inside its else, which hides that there are three mutually exclusive cases. I will flatten it into an if / else if / else chain on r == max and g == max. The order stays the same, so when two channels tie for max, red still wins over green, and green over blue. The division becomes the compound hue /= 6.0f, which is the same operation.

For naming, I will rename the spread to dif in both methods. In the two colour-shift methods, l becomes newLightness and Clr becomes newColor, so each name says what the value is. I will write Math as System.Math so the call is fully qualified and cannot be read as some other type of the same name. The channel divisor becomes 0xFF. Because the left operand is already cast to float, dividing by the int 255 promotes to float division, so r, g and b come out identical to the 255f version. Float literals like 0f, 1.0f and 2.0f replace bare 0, 1 and 2 in return and arithmetic positions. This is purely cosmetic, since the implicit conversions give the same values. Blank lines will separate the conversion, min/max, lightness and branch sections.

The comments need care because they are documentation. The "same rule as ColorToHSL" notes at the top of Saturation and Hue just restate what the code does, and I will drop them. In ToLighterColor, one sentence about the clamp is stranded on its own line. I will merge it into one statement: lightness moves the given fraction of the way toward 1, so 0.4 with Percent 0.5 becomes 0.7. That arithmetic checks out: 0.4 + 0.6 × 0.5 = 0.7. For ToDarkerColor I will use the example 0.4 with Percent 0.5 giving 0.2, which matches lightness × (1 − Percent). I will keep the note that Percent 1 gives black, since 1 − 1 is 0.

The edge cases to keep intact are these. Any grey must give 0 for both Hue and Saturation. Hue must wrap negative values, such as a colour with red max and blue above green, back into 0..1. Saturation must switch formulas exactly at lightness 0.5, with values below taking the first branch. Percent outside 0..1 must still clamp before use, so a Percent of 1 or more gives white when lightening and black when darkening. The clamp line and the GetHSLValues and HSLToColor calls themselves do not change.

A test should compare Hue and Saturation against known values: pure red, green and blue, plus a magenta-like colour that exercises the wrap. It should cover a mid grey and black, both of which must return 0, and colours whose lightness falls on either side of 0.5. For the shift methods, tests should check Percent values of −1, 0, 0.5, 1 and 2 against the expected lightness of the result. Together these show the cleanup changed no output.